ADManager is harder to read than it needs to be. noAds stores the preference in a throwaway local with an unclear name, showTip keeps a temporary it uses only once, and the focus check in OnApplicationFocus123 is written as negated comparisons. I want these read plainly at a glance, without changing when ads play.

Today noAds reads the "ads" preference into a local called @int and then compares it to 0. showTip loads the NowShowADPanel prefab under Canvas_ui/Root into a local gameObject and calls showTip(cb) on its NowShowADPanel component. OnApplicationFocus123 tests !(gameSceneManager.instance == null) and !(lastShowAdTime < 30f). I will compare the preference read directly and chain the panel call onto the cast. I will also turn the negations into != null and >= 30f. A redundant-cast cleanup is going into related scripts at the same time. This should change readability only, not behaviour.

For the null test, != goes through Unity's overloaded operator exactly as == did, so destroyed objects are still treated as null. Moving from !(x < 30f) to x >= 30f changes the result only when lastShowAdTime is NaN. That value is probably never NaN, but I still need to check how it is updated. In showTip, a failed cast already threw when the component was fetched, and it still does. A test should confirm that PlayNorVideo runs on focus only once 30 seconds have passed, that it doesn't run while an ad is showing, and that noAds returns false when the preference is 0.